After a failed login, a player who asks for a password reminder and then types the correct password into the Login panel should be logged in. The password they typed should also be kept in the profile, so the next start does not bring back the old wrong one. Today this recovery path is not reliably covered, and the stored password can stay stale after a successful retry. The account tests should exercise the full sequence: wrong password, reminder, retyped password, login. They should confirm that both the login flag and the saved password reflect the successful attempt.

The account tests drive the menus through scripted commands such as "press", "type", "wait" and "show". The login test now stops after the password reminder. It checks that the wrong-password message appeared, that the reminder popup was the last thing shown, and that the server outbox contains "your password is: secret". It never checks what happens when the player acts on that reminder. The path that matters most to a real user is untested: dismiss the popup, enter the right password in the Login panel, and log in.

I want the test to go on past the reminder. It should press OK on the reminder popup, type "secret" into the Login panel's lblUserPassword field, and press OnCheckAndLoginUserDataEvent again. Then it should assert that PlayerPrefs has ProfileLoginOK set to 1 and ProfilePassword equal to "secret". The earlier prefs were seeded by the Saved helper with "wrong". The second assertion proves that the typed value replaced the stale one and was not thrown away while the old stored value was reused. The login code probably needs a look to confirm it reads the field and writes it back on success. That is what this test will pin down.

Chaining several popups in one run exposes a timing issue. Dismissing a PopupMsgOk and pressing a panel button straight away assumes the popup closes and the panel is ready within the same step. I am adding "wait 1" after each popup OK press, here and in the registration test, where the username is retyped after a dismissal. This treats closing a popup like the other transitions the tests already wait on. I prefer this to making the popup close synchronously for tests, because the scripts should follow what a player sees and should not rely on teardown finishing instantly.

For the same reason I am adding a "show" after the first login press in the unknown-email scenario, and after opening the profile in the delete scenario. These do not change behaviour. They capture a snapshot into the output, so that when an assertion fails, the output shows which panel or popup was on screen at that point. The assertions on app.LastShow() still look at the final snapshot, because each of those runs ends with a "show" as well.

There are edge cases to keep in mind. The first run's retry must not leak into the later scenarios. The unknown-email and delete scenarios set ProfileEmail, and the delete scenario also sets ProfilePassword, explicitly before their runs, so the "secret" written by the successful retry does not change the delete scenario's starting password. The registration test reuses the name "kid" after an earlier attempt with "crap". The added wait after its popup keeps the second register press from firing while the error popup is still closing.

The test must pin down four things. The wrong-password message still appears first. The reminder is still the last thing shown before the retry. The outbox still holds the reminder text. After the retry, the login flag is 1 and the stored password equals what was typed. The existing assertions stay as they are, so the new flow only adds coverage. The registration and delete checks should keep passing with the extra waits and snapshots.